Tutorial and guide dialogues are requested by bare integer IDs scattered across many game scripts, such as the pedal tutorial and the lose guide in GameManager. It is hard to tell which dialogue each number means, and renumbering risks silent mismatches. Call sites should name dialogues clearly.

Right now GameManager calls TutorialManager.TutObj.ShowNormalDialogue(1) for the pedal tutorial, gated on isPedalTutorialShown and Singleton.isTutorialShown. It calls ShowGuidDialogue(8) for the lose guide once LoseCount reaches at least 3, when the player is not first and the guide hasn't been shown yet. Other scripts use 0, 3 through 7, and 9 through 12 the same way. Nothing ties a number to its meaning, so a reader has to look up TutorialManager's dialogue arrays to know what fires.

I'll add named IDs on the shared Constants class, Tut_PedalID and Tut_LoseGuide here, and use them at every call site, including MapCareerIcon, MenuManager, ResultRightStat, CinematicsManager and ResultGangBattleManager. An enum was the other option, but the methods take ints and Constants already exists. Each constant must keep exactly its old integer value so behaviour stays the same. A check should confirm the old number-to-name mapping, for example pedal = 1 and lose guide = 8.